The editor test suite does not cover two everyday editing features: undoing and redoing an edit from the keyboard, and changing a table's shape with the buttons that appear on a selected cell. I want end-to-end tests for both. Ctrl+Z should revert typed text and Ctrl+Y should restore it. Adding a row and deleting a column on a selected cell should reshape the table and mark the tab as modified, so that regressions in these paths are caught.

The existing EditingTests drive a real App through helpers such as Type, Key, Eval, WaitForEval, Open, WriteFile and Dirty. For undo and redo, I type "x" into the default page and first wait for undoHistory.length to reach "2". That way I know the edit was recorded before I press "z", and I am not racing the history capture. After "z" the first paragraph should read ":D" again, and after "y" it should read ":Dx". This probably depends on Key sending the Ctrl modifier and on undoHistory being a global the page exposes, so both need checking if either is missing or named differently.

For tables, I write a small one-row, two-cell table to a file and open it in a tab. I select a cell with a bubbling click that has ctrlKey set, which I expect is how the editor selects a cell, and then click the table-control button whose text is "▼". I check rows and cells as one string, expecting "2x2". Next I select a cell in the new second row and click .btn-del. That should give "2x1", which assumes .btn-del removes a column rather than a row. Last, I wait for Dirty(tab), because a structural change must count as an unsaved edit. If the button text, class names or dirty tracking differ in the app, the tests will say so and the app code may need to change too.